When the ad scan (comskip) is started with log paths and the next process, such as the demultiplex step's ffmpeg, is handed to the console before comskip ends, the scan's log never reaches the output folder. It stays next to the source. Each started process should keep its own log paths, so a later start does not affect an earlier one. The log should then be moved to its destination once the scan finishes, however many processes are started after it.

Today `Start` writes `logOriginalPath`, `logDestPath` and `iProcess` into module fields and launches a thread. That thread runs `thrdCallProcessViewer`, which builds a `GetProcessData`, and its constructor calls `ProcessScanner` to attach the handlers. Those handlers read the module fields when they fire. So when the next `Start` comes in with empty paths, comskip's handlers later see the empty paths and, as the comment says, never move the log. There is also a race. The object is built on the background thread, so even its first read can happen after a later `Start` has already overwritten the fields.

My fix is to build the `GetProcessData` in `Start` itself, on the calling thread, and run its `ProcessScanner` on the new thread. The class gets read-only fields with the same names, filled from the module values when the object is made. Because the instance is created synchronously inside `Start`, it copies the values belonging to that call before any later call can change them. Because the names match, the existing references inside `ProcessScanner` and its handlers bind to the per-instance copies without edits. Simply copying in the constructor while keeping `thrdCallProcessViewer` would still leave the race. Passing constructor parameters would also work, but it would touch more code. The constructor no longer calls `ProcessScanner`; the thread does that.

With default empty paths the log is still never moved. `ConsoleStr` and any other module-level users of `iProcess` probably still see the latest process, which needs a look. A test should start comskip with real paths and ffmpeg right after it with empty ones, wait for comskip to exit, then assert that the log exists at the destination and is gone from the source folder.